Elements with an orientation-dependent keyboard behave differently depending on which constructor creates them. Built from a bare action context, they skip the setup that the parent-and-context constructor does. Both ways of creating one should leave it in the same starting state.

Right now `ElementWithOrientationDependentKeyboard(IActionContext context)` only stores `_Context` and sets `DisplayMode` to `DeviceDisplayMode.NoMode`. It does not pass through the parent-and-context constructor, which `ExpressionWithKeyboardElement` now reaches through `base(parent, context as IWindowActionScreenContext)`. So whatever that constructor initialises is probably missing on the context-only path. I'll have the single-argument constructor chain to `this(null, context as IWindowActionScreenContext)`. That keeps the shared initialisation in one place instead of copying it into both bodies. It also needs a using for `Zenmerio.Calculator.Core.Contexts`.

The `as` cast gives null when the context does not implement `IWindowActionScreenContext`. I still assign `_Context = context` in the body afterwards, so the original context is never lost. `NoMode` is set after the chained call, so it wins over anything the other constructor sets. The parent is null on this path, and the chained constructor has to tolerate that. A test should build an element from a context-only argument and check that it matches one built through the two-argument path with a null parent. A second test should use a context that lacks the window interface and check that `_Context` still holds it.